The friend hangar test only checks that a result popup appears and that wealth and the gift-box count go up after opening a gift box. It never checks what the popup says. A popup with a wrong or empty title or description would still pass. The test should pin down the popup's title and a description that names the reward.

Today the test waits for a MyPopupDialog parented under the center target. It asserts that Friend.Wealth() rose and that GiftBox went up by one, then dismisses the popup. The popup's own text goes unchecked, so a broken localization key or a missing reward name would go unnoticed. The friends tests are gaining the same kind of text assertions on their dialogs and mail rows, so this test should match them.

The localized text in the test scene seems to come out as the key followed by its arguments. So I'll assert that m_uiTitle is exactly "GIFT_BOX_REWARD". For m_uiDescription I'll only assert that it starts with "GIFT_BOX_REWARD GIFT_", because the reward is random. That fixes the format and shows that the reward's name key comes first. It doesn't tie the test to one particular item or count. The asserts go before popup.OK(), while the text is still on screen.